The parameter-report code that turns combo box selections into readable text wraps every SelectedIndex in System.Convert.ToInt32 before comparing it. SelectedIndex is already an int, so the conversion does nothing and makes the long chains of baud rate, parity, current scale, group inversion and forced-cooling checks harder to read. The same pattern repeats across the sibling monitor forms. I want those comparisons to read directly against the index. The report text for every selection, including no selection, must stay exactly as it is now.

This method fills a DataTable row by row with the device parameters as they currently sit on the form. For the combo-driven rows it starts with an empty string and then runs a sequence of independent if statements. Each one compares System.Convert.ToInt32 of a SelectedIndex with a literal. For cmbVCS, index 0 gives the localized "Automatico" text and indexes 1 through 6 give "2400 bps" up to "57600 bps". For cmbParidade, 0, 1 and 2 give none, even and odd. For cmbValorSaida, 0 through 4 give the current scales from "0 a 1mA" to "4 a 20mA". For cmbIAG, 0, 1 and 2 give disabled, enabled and simultaneous groups. For the forced-cooling groups, the four combinations of index 0 and 1 on cmbRefrigeracaoForcadaGrupo1 and cmbRefrigeracaoForcadaGrupo2 set GRUPO1 and GRUPO2 to automatic or on.

Nothing is broken in behavior. The cause is only noise. SelectedIndex is an int, and Convert.ToInt32(int) returns its argument unchanged, so every wrapper is dead weight. It makes the lines long and hides the one thing that varies between them, the index literal. The sibling forms use the same pattern, so I am making the same cleanup there to keep them consistent. The files for the ET variant and the English-labelled tables call the bare Convert.ToInt32 without the System prefix.

The code itself suggests other ways to do this. I could turn each chain into a switch, or index into an array of labels. I am not doing either here. A switch or array would move the empty-string fallback into a default branch or a bounds check. It would also change the shape of the forced-cooling block, which tests two combos together. That is a larger rewrite with more room to alter output, and it would spread unevenly across the many forms that share this pattern. Dropping the conversion keeps each line's structure, so a reviewer can check it at a glance against the old line. I am also leaving the System.Convert.ToBoolean wrappers around Checked in rows such as PROT, EXER and FAIL alone for this pass. They are just as redundant, but they sit outside the index comparisons this cleanup covers.

The edge cases come from how the chains fall through. When nothing is selected, SelectedIndex is -1. No branch matches, and the row keeps its empty string. That stays true after the change, because comparing -1 with an int literal behaves the same with or without the wrapper. An index above the last mapped value also leaves the string empty. In the forced-cooling block, any combination other than the four 0/1 pairs leaves GRUPO1 and GRUPO2 empty. That also stays the same.

Beyond this file, the same edit goes into the related monitor forms listed alongside. I still need to search the project for other places that call Convert.ToInt32 on a SelectedIndex, so that none of the forms is left inconsistent. The localized keys passed to ClassLanguages.RetornaMensagem and the literal labels are not touched, so no resource changes follow from this.

A test should pin the output and not the form of the code. For each combo it should set every mapped index and check the value column of the matching row: VCS in row 9, PARI in row 10, RASA in row 13 and IAG in row 57. It should also set -1 and one index past the last mapped value and expect an empty string. For the forced-cooling groups, it should cover the four 0/1 combinations and expect the same GRUPO1 and GRUPO2 texts as before.